Several variable names in our Unity scripts are misleading, so the code is harder to read and maintain. In the ranked score submission, the local holding the player's best score is called secondsPlayedLoadStr, although it is a float best score, not a string. It should be renamed to say what it holds, with behaviour unchanged.

In RankedLoader, the method reads the player's name and best score from PlayerPrefs. It stores the float from GameEnums.PlayerBestScore in both a local and currentCommitingScore. It compares that value with the last committed score to decide whether to show AlreadyCommited, and otherwise builds the SaveScore payload from it. The local is named secondsPlayedLoadStr. That suggests a string of seconds played, but it is a float loaded from the best-score key. That misleads anyone reading the equality check or the ToString().Replace(",", ".") formatting in the payload.

I'll rename it to bestScore in all three places: the declaration, the comparison and the payload. Nothing else moves. The chained assignment into currentCommitingScore stays, as do the float equality check and the comma-to-dot replacement. The request body comes out byte-for-byte the same. This goes with the other scripts' renames, such as roundedTime, minutes, seconds and hundredths in the time formatting, so naming is consistent across the project. No new test is needed beyond confirming the project compiles and the submit path still produces the same payload.